The webview store is touched from more than one thread. A background path adds holders, a timer expires them, and a flush check runs on the main thread. These can interleave and corrupt the dictionary or leave the wrong entry in it.

In particular, a delayed flush can dispose and remove a holder that has since been replaced under the same key. That drops a fresh, live webview from the store.

Changes to the store and to each holder's TTL fields should be serialized. A flush should only ever dispose and evict the webview it originally checked.

Right now `Store` is mutated from several places without coordination. The TTL sweep dispatches `CleanStorePair(pair)` to the main thread once `TtlRemaining` drops to zero or below. The add path sets `TtlRequested` and `TtlRemaining` on the fetched holder and writes `Store[webviewStoreKey] = s` inside a callback, probably on whatever thread that callback runs on. The flush path captures `Store[webviewStoreKey].WebView` up front. Later, in a main-thread action, it indexes `Store[webviewStoreKey]` again, disposes whatever is there and removes the key. If the key was replaced in between, that action disposes the new holder rather than the one whose webview was tested, or it throws if the key has gone.

I'm going to use `storeLock` around each mutation: the dispatched `CleanStorePair` call, the TTL assignment plus store write, and the flush's dispose and remove. I still need to check that `storeLock` is already declared and that the timer's own iteration and decrement use it. Otherwise that loop can still race with these writers.

For the flush, I'll capture the holder itself, not just its webview. Inside the lock I dispose that captured holder and remove the key only if `Store.TryGetValue` returns the same instance by `ReferenceEquals`. That way a replacement added in the meantime survives. The stale holder is still disposed, which probably matters because it is the one whose `ShouldFlush` came back true. A simpler "remove whatever is at the key" approach is exactly what causes the bug, so it is not an option.

A test should dispatch a flush, then replace the key before the main-thread action runs. It should then assert two things: the old holder is disposed, and the new one stays in `Store`, not disposed. A second test should run concurrent adds and TTL expiry and assert that the dictionary stays consistent.